Several doc comments and inline comments in ColorimetricCalculator point to other parts of the code by bare numbers such as "066" and "197". Outside whatever scheme those numbers belong to, they are meaningless. Readers cannot tell which component is meant. The comments should name the referenced parts in plain words so the code can be understood on its own.

Three comments in ColorimetricCalculator refer to other code by number. The summary on GetNearestColorDepthStandard says the level is found under the condition's illuminant and observer, with a parenthetical "066's colorimetry engine". The summary on FillColorStrength talks about "066's stateless colour strength calculator". The inline comment before row.CMYK is set to an empty string mentions "197's density attributes" reading the density channel without a null check. These labels probably come from an internal numbering of components that is not clear to a reader. Nothing in the code resolves them.

I'm replacing each number with a short description of the role it stands for. 066 becomes "the computation" and 197 becomes "the business objects", and the rest of each sentence stays the same. I'm not using concrete type names, because I would first have to check exactly which classes are meant. A role-based phrase also survives renames. The change is limited to comments, so behaviour does not change and no test is needed. Other files probably carry the same numeric references and should be searched and reworded the same way.